The UI test class has layout problems. The `centre` helper sits in the middle of the file, wedged after the label-fitting test with an extra indent, and several `[Fact]` attributes and a comment sit indented one level too deep, jammed against the closing brace before them with no blank line. Tidy the file so helpers sit with the other shared setup near the top and members are evenly indented and spaced. Test behaviour must not change.

Right now the static helper `centre(cuiWindow)`, which returns a window's screen position plus half its `Size`, is declared after the label-fitting test that checks `Font.FontSize` and `getRequiredHeight()`. Its indentation is off, so it reads like something pasted in. Likewise, the `[Fact]` on `ClickOnAnchorInLabelFiresAnchorPick` and on `FailedSignInKeepsFormOpenWithTheReason`, and the comment above `openSignIn`, carry an extra tab and follow the previous closing brace with no blank line. None of this is a compile error, because C# ignores whitespace and member order. But it makes the file harder to scan and hides the helper from anyone reading the setup code.

I'm moving `centre` up next to the other shared helpers, right after the block that calls `EngineHost.Step(2)` and before the `Texts` constant. I'm keeping its body exactly as it is. I considered leaving it in place and only fixing the indentation, but a helper that the form-click tests use belongs with the setup code rather than between two tests. The remaining fixes are whitespace only: a blank line before each affected member and the attributes and comment brought back to class-member depth. Since member order and whitespace don't affect C#, no other file changes, and no new test is needed. The existing tests should simply build and pass unchanged.